The online racing start screen no longer builds against the current protocol and UI code. Its imports point at protocol namespaces that are no longer laid out that way, including the com.belvaza ones. It names the career competition by an old enum member, and it reaches the start button through a fully qualified ButtonID path that no longer resolves. The screen should compile against the current definitions and keep working as before. Career friend rankings should still load when competition times reset, and should redraw once the server sends a finished career list.

Right now UIOnlineRacingStartInterface imports zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as namespaces, plus com.belvaza.protocol.c2ss and com.belvaza.protocol.ss2c. It compares against CompetitionType.OE_RET_CAREER. It wires StartGameButtonOnClick through zenvodor.ui.ButtonID.UICareerRacingPreparation.StartButton in both OnEnable and OnDisable. The sibling start screens are moving the same way: ss2c and c2ss are now treated as static classes that contain the message types, and the career competition is called eCAREER_COMPETITION. So this file probably fails on every one of those references. RepFriendCompDataList would no longer resolve through a plain namespace import, and the old enum member is gone.

The fix is to follow the pattern the sibling screens use. I switch the two protocol imports to static imports, so that RepFriendCompDataList and CompetitionType resolve without qualification. I drop the com.belvaza imports. I could instead fully qualify each type at its use site, as the car challenge screen still does for RepFriendCompDataList. That would make this file inconsistent with the others, though, and it would be noisier for nothing. For the button, I use ButtonID bare in both OnEnable and OnDisable, so the register and unregister calls name the same identifier. Whether ButtonID is reachable from the remaining imports still needs a look. I also add UnityEngine. Something in the file probably relies on Unity types that used to arrive through one of the removed imports, and that needs confirming at build time.

The semantics must not drift. OnHandleCompletitionResetTime calls GetRankInfo with true. The finished-list handler calls it with false, and only when data_type equals the career value and is_finish == 1. I keep that asymmetry and the condition exactly as they are, and only swap the enum member. One risk is that eCAREER_COMPETITION has a different numeric value from the old member. If so, the comparison against what the server sends in data_type would quietly stop matching, so I want to check the enum's values.

Beyond this file, the other race start screens get the same import and enum migration, and further files change alongside. A test should pin down three things. First, the project builds. Second, a RepFriendCompDataList with the career data_type and is_finish == 1 rebuilds the rank rows. Third, a partial list, or a list of another competition type, leaves the rows alone. Pressing start should still trigger StartGameButtonOnClick, and disabling the screen should still unregister it.